Instruments that talk at fast serial speeds cannot be added to, or removed from, the data log. The baud choices offered to users include 38400, 57600, 115200 and 230400. Each data-log element should keep the exact baud rate it was given, so that these instruments can be logged like slower ones.

Right now the data-log element stores its baud rate as a `Short`. Its `BaudRate` property and the `iBaud` constructor parameter are both `Short`, and so are `iBaud` in `AddInstrument` and `RemoveInstrument`. A `Short` tops out at 32767. Every rate from 38400 upward in the baud list cannot fit. The conversion from the `Integer` the form works with into `Short` will probably throw `OverflowException`, or fail to compile under strict typing. So those instruments never reach the dictionary.

I'll widen all four to `Integer`. That matches the `Integer` the baud list already uses and the range real serial ports run at. `UShort` is not enough: it would hold 57600 but not 115200 or 230400. Existing callers that pass a `Short` still widen without loss. `RemoveInstrument` probably compares its `iBaud` against each element's `BaudRate`, so both sides need the same type.

A test should add an element at 115200 and at 230400, then check that `BaudRate` reads back unchanged. It should also check that removing with the same rate finds and drops that entry.